After a quarterly GSTR auto-fill download, the control stays in single-period mode, so the next download fetches only one month unless Month is reset by hand. Also, when a download throws, the returned response can still report success. Both should behave correctly.

In the quarterly path, the loop overwrites Month with each filing period's month, taken from the first two characters of strFilingPeriod, before each call. Nothing sets it back, so after the loop Month holds the last quarter's month and no longer "00". Any later download by this control then runs in single-period mode, which is a hidden state leak. The simplest fix is to reset Month to "00" once the loop ends, inside the quarterly branch, and to update the comment that currently describes the leak. Using a local copy of Month would be cleaner, but the called code probably reads the Month property itself, so restoring it is the lower-risk option.

Separately, the catch block only logs the exception and returns allTxnResp, which may still have IsSuccess true while RespObj is unset. Callers would treat that as success. I'll set IsSuccess to false and put ex.Message in TxnOutcome. One thing to check: if an exception escapes the quarterly loop, the reset is skipped. A test should run two quarterly downloads in a row and confirm the second is still quarterly, and it should force an exception and assert that IsSuccess is false.